The chart tooltip kind (lagna chart, moon chart, detailed lagna chart) is an enum nested inside the general helper class clsGen. Every page or popup that builds a North, South or Bangla chart must reach into that grab-bag helper just to name a chart mode. The tooltip type should instead be a standalone type among the app's models, next to chartstyle and clsAppSettings. Unused imports in the affected files should also be cleaned out.

In this page, the lagna chart is built according to clsAppSettings.ChartStyle. North gets a NorthChartSudarshan, South a SouthChart, Bangla a BanglaChart, and each call passes clsGen.Tooltype.lagnachart. Tying the enum to clsGen pulls a helper-class dependency into every chart caller. The chart tooltip type belongs with the models anyway. So I am moving Tooltype to the Models namespace and changing every caller to Models.Tooltype.

I could have added a using alias or a static import in each file. Qualifying with Models. matches how the Predictions pages already write Models.clsAppSettings and Models.chartstyle, so I am going with that. The member names stay as they are (lagnachart, moonchart, LagnaChartDetailed), so each chart should get the same value and behave the same.

The work reaches past this file. The chart constructors in ContentViews need their parameter types updated. Every other page and popup that builds a chart needs the same rename. I also need to check that nothing still refers to clsGen.Tooltype.

This file no longer needs its Rg.Plugins.Popup.Extensions import. That is probably true of other files that lose dead usings as well, but the build will confirm it.

No behaviour changes, so a clean compile is the main check. A quick test should render all three chart styles and confirm the tooltip mode is still lagnachart.